On the gift package detail page of the admin activities section, paging through either of its two lists (the package list and the discount setting list), or changing the page size in either box, loses which package was open. The next page shows records for a missing id instead of the package being viewed. Paging and page-size changes should stay on the same package's records. The gift record edit page has the same problem and needs the same fix.

The page binds two repeaters. rptList is paged by "page" and rptList1 by "page1", and the discount list is fetched with ActivityDiscuntSettingService().Page(page1, pageSize, query, ...). Each pager URL is built with Utils.CombUrlTxt on the bare "activitiesgifdetail_list.aspx", so the link carries only its own page number. Both page-size handlers, txtPageNum_TextChanged and TextBox1_TextChanged, write the cookie and then Response.Redirect to the same bare name. Every one of those paths reaches the page with no id, so query is empty and the lists no longer belong to the package being viewed.

The fix is to put "?id=" + query into the base URL of both pagers and of both redirects. That keeps CombUrlTxt adding the page parameter as it does now. I could instead rebuild the pager links from the whole current query string, which would also keep the other list's page. That is a larger change to how the pagers work, and the cookie redirects would still need their own handling. For now the problem is the lost id, and I'll update the comment so it says plainly that the other list's page is still not carried. query is probably a Guid string, so I don't expect it to need escaping, but that is worth checking. activitiesgifrecord_edit.aspx builds its pager link and its page-size redirect the same bare way, so it gets the same change.

A test should open the detail page for one package when another package also has rows. It should follow a pager link for page 2 and check that the request carries the id and lists only that package's rows. It should also change the page size and check that the redirect lands on the same id.